When a client approves a task that the background runner does not know, the agent API still writes the file patches the client sent to disk. An approval should only take effect when the server has its own record of the task. For an unknown task id, the API should return 404 and leave files unchanged.

In the approve action of AgentController, the code checks whether _backgroundTaskRunner.Exists(taskId). When the task is unknown, it calls TryApproveDirect with the request, and on success it returns Ok with the resulting state. Only if that fails does it return NotFound, using the reason from TryApproveDirect when there is one. So the pendingApprovalPatches in the request body are applied without any server-side approval record behind them. I am removing that fallback rather than trying to validate the payload more carefully, because for an unknown task nothing on the server can confirm what was proposed. The unknown-task branch now returns NotFound with the fixed content "Task not found.". TryApproveDirect is probably left without callers, and I still need to check whether anything else uses it.

The test in WorkerRouteTests should build a real temp workspace containing notes.txt. The patch needs the correct SHA-256 of the current content as originalHash, so that a hash mismatch is not what stops it. The test posts to approve for "no-such-task", expects status 404, and checks that the file still reads "hello\n".